When salary events are generated for an employee in the Lanlefen rules, ordinary annual step promotions are missing. If an employee's appraisal for a year is qualified or better, they should move up one grade step on 1 January of the following year. Without these events, grade steps and pay fall behind for every year after regularisation. Also, a PlayerRule made without arguments should have its working collections ready to use.

PlayerRule already builds events such as "04" from ZuanZenSiJian through AddSJ. Nothing produces the routine yearly step-up driven by appraisal history, so I want an SJ05 routine in the same style. It returns early when ZuanZenSiJian is unset (on or before 1900-01-01) or lies after TimeController.CurrentDate. Otherwise it walks each year from a start year up to, but not including, the current year. It queries the "考核结果历史记录" extended property for rows where khnd equals that year and kaohe is '1', '2' or '3'. Each hit adds an "05" event dated 1 January of the next year with a step of 1. The start year is 2006 when Is06QianZhuangZheng() is true, otherwise the regularisation year. This matches how the other events treat pre-2006 staff and avoids granting steps before the 2006 reform.

I also need a parameterless constructor that sets up vars, YDYSJ, the lists and intDaoJiCha. Otherwise a rule built that way would probably hit null references before Init. I still need to find where SJ05 gets called alongside SJ04 and SJ14. Tests should check that a qualified appraisal in year y gives exactly one "05" event on y+1-01-01, and that other kaohe values give none. They should also check the current-year cutoff, and that an unset or future ZuanZenSiJian produces no events.